The conversion forms (table, room, girder, railing, pavement, room supplement and others) do not share one consistent contract. Each has its own `Init` parameter list, yet each claims to implement a single shared `Init`. The pick, full-conversion and reload entry points are declared on different interfaces from form to form, or not declared at all. The host needs to drive every form the same way through its base form interface: point pick, box pick, full conversion and reload. Forms should keep their own initialisation signatures.

In TableChangeForm, `Init(AllLayerCol, FormName)` is marked as implementing `BaseFormInterFace.Init`. RoomChange, GirderChangleForm and RailingChangeForm mark quite different `Init` signatures the same way, and one interface member cannot match all of them. `PickBoxChange` and `PickPointChange` are tied to `IModelChangeUpdata`. `ChangZD` and `FormReLoad` are plain public methods with no interface behind them. So code holding a form as its base interface cannot reach these methods without knowing the concrete type. I am making `BaseFormInterFace` the single home for the point pick, box pick, `ChangZD` and `FormReLoad` members, plus `ClassName`, which RailingChangeForm now marks as an implementation. `Init` leaves that contract and stays an ordinary method on each form. Adding a generic `Init` overload would force every form to accept parameters it does not use.

In this form, I unhook `Init` from the interface and point both pick handlers at `BaseFormInterFace`. I also mark `ChangZD` and the empty `FormReLoad` as implementations. Every form that implements `BaseFormInterFace` must now supply the pick members. That is why RailingChangeForm gains empty point and box handlers. Forms still on `IModelChangeUpdata` probably keep only `ChangeModel` there, as GirderChangleForm does. I still need to check whether TableChangeForm provides `ClassName` and `ChangeModel`, and check every caller that reached `PickBoxChange` or `ChangZD` through `IModelChangeUpdata`. A test should confirm the project builds, and that dispatching a box pick through the base interface reaches the table parser. It should also check that the empty `FormReLoad` and point-pick bodies do nothing.